The security lookup dialog opens empty, so the user has to type a search before seeing any securities. It should open already showing the active securities. It also still defaults new securities to the old stock type name, which no longer exists now that the security type names have changed.

Right now the dialog view model is never loaded at construction, so Securities stays empty until the user searches, and HasResults is false on open. I want the dialog to start on the full list of active securities. I'll add a constructor that takes IMediator, stores it in _mediator and fires LoadSecuritiesAsync without awaiting. That is acceptable because LoadSecuritiesAsync reports its own failures through SetError, so an unobserved exception shouldn't escape. Loading in the constructor rather than through a navigation hook fits a dialog that is created fresh each time it is opened. I'll still check that nothing else constructs it in a way that would trigger an unwanted load.

The SecurityType enum is being renamed elsewhere: Stock becomes Equity, Bond becomes FixedIncome and Cryptocurrency becomes Crypto. Here both the field default for _newType and the reset in the cancel or clear path have to use Equity, or the code won't compile. A test should check that a new dialog calls the mediator once to load securities, and that a reset sets NewType back to Equity.